This form keeps its whole control layout in its main code file: the components container and dozens of control fields, such as the CNPJ and CPF boxes, the table checkboxes, the import and export buttons and the progress bars. They sit mixed in with the form's logic. That makes the form hard to open and edit in the Visual Studio designer, and it does not match how other forms in the project are organised. The declarations should live only with the form's designer-generated code, and the form should behave exactly as it does now.

Right now the class declares its own IContainer components and about fifty control fields next to the CUPOM_* constants. Among them are tx_cnpj and tx_cpf as MaskedTextBox, a long run of ck_tab_* checkboxes, ck_operadores, ck_log_caixa, ck_log_produtos and ck_danfes, the buttons butt_importar, butt_exportar, butt_marcar_todos, butt_desmarcar_todos, butt_impostos_Comum and butt_sair, the bars progressBar_total and progressBar_tabela, and labels such as lbl_info and lbl_validade. Other forms in the project, like Form_EMAIL, Form_Importar_Exportar and Form_Produtos_Aux, are getting designer partials that declare components and their controls there. This form should follow the same pattern, and its code file should hold only the logic.

I am deleting the block here rather than leaving it in place because each field can be declared only once across the partial class. If the designer partial declares them and this file does too, the build fails on duplicate definitions. The designer partial for this form needs a look, though. It must declare every one of these fields with the same name and the same type, so tx_cnpj and tx_cpf stay MaskedTextBox and do not become TextBox. It must also declare components exactly once, and it needs InitializeComponent and a Dispose that frees components, without repeating anything already in this file.

Because the logic refers to these controls by name, a test should show that the project builds and that the form opens in the designer. Marking and unmarking all checkboxes should still work. Export and import of the ticked tables should still update both progress bars and lbl_info, as they do today.